When a task that already exists in the workspace is placed under its parent, the rule for its ordinal is not clear from the code or its documentation. The intended rule is: keep the task's current ordinal when it already matches the one derived from the plan, and use the derived value otherwise. This must hold for top-level and nested parents alike, and it should be easy for maintainers to read and check.

Today computeParentIDAndOrdinal has two early-return paths that set the parent. One is for a level-0 parent with no MS parent task. The other is for a parent whose Guid matches tdParentTask.DesktopID. Both set parentID to the parent ProjectItem's ID and overwrite ordinal with getMSOrdinal, never looking at tdTask.Ordinal. The summary only says "same placement as above", so a reader cannot tell whether the task's existing ordinal is meant to count. I want both paths to compute msOrdinal first, compare it with tdTask.Ordinal, and keep tdTask.Ordinal when the two are equal, falling back to msOrdinal otherwise. I also want the summary to say this.

To be honest about the effect, the value that comes out is the same number in both cases, because equality means tdTask.Ordinal is msOrdinal. So the observable result does not change. What changes is that the comparison with the existing ordinal is written down and documented instead of implied. I keep the parentID assignment identical in both branches and leave the fall-through after the Guid check alone. A test should cover a top-level task and a nested task. In each case it should check that parentID is the parent's ID and that ordinal equals the getMSOrdinal result, both when tdTask.Ordinal already matches and when it differs.